The link field on the main collection form does not respond. Clicking the "+" button next to the link does not open the edit box. Typing a link and leaving the box does not return to the label view. Clicking the displayed link and editing its text have no effect either. Even if the button reacted, the edit box would stay hidden, because link visibility starts out off. Users cannot enter or change a piece's link, so the link field needs to work again, with the edit box allowed to appear by default.

The four routines on Accueil that drive the link field are ButtonEditer_Click, TextLien_Validating, txtLien_Click and txtLien_TextChanged. Each has the right event signature, but none carries a Handles clause. Nothing connects them to ButtonEditer, TextBoxLien or txtLien, so they never run. There is a second problem. LIEN_VISIBLE is declared with no initial value, so it is False. The comments in these routines say the edit box appears only when LIEN_VISIBLE is True, so even a wired button would switch to an edit box that stays invisible.

I will add Handles clauses rather than AddHandler calls in the form's load code. The other Accueil handlers in the project, such as the menu and ButtonCarte handlers, use Handles, so this keeps one style. Before doing so, I still need to check that no AddHandler for these events exists anywhere, because that would make each handler fire twice. I also need to confirm that the three controls are declared WithEvents in the designer partial. For LIEN_VISIBLE, I will give it an initial value of True, which matches the intended behaviour. I should probably check whether any code assigns it from settings later in startup.

Some cases keep their current behaviour. A blank link on validation leaves the edit box as the only view. Clearing txtLien's text does nothing by itself, and a non-blank text hides TextBoxLien. txtLien_Click depends on AUTORISER_DRAG, which stays uninitialized. A test should confirm that "+" opens a visible edit box, and that a non-blank entry returns to the label on validation. It should also confirm that a blank entry keeps the edit box shown, and that each handler runs exactly once per event.